Two data-entry bugs need fixing, and regression tests should cover both. First, on the FDS grid, if a user picks a product that the row's list labels "(not approved on this crop)", the cell should keep that product's code, the same as for any other product. Today that choice is not reliably kept as the code. Second, in Farm Admin, after Delete Farm, pressing Save must not write over other farms' records. No grower should be left selected, so nothing else gets saved. Both bugs can silently corrupt farm data.

The test class already drives forms through reflection and small helpers: Show, Find, Click, Answering for message boxes, and KeyUp for handlers. FarmAdminSavesANewFarmWithItsFieldAndCropping builds a farm inline. It clicks btnAddFarm, walks flexFarmDetails by each row's UserData to fill FarmerCode, FarmerName, FarmGroup and Advisor, then clicks btnSave. The new Delete Farm test needs exactly the same setup, so I'll move that block into a private shared AddFarm(frm) that returns the generated code. I'll make the code value before clicking Add Farm. That is harmless because the value comes from Date.Now.Ticks Mod 100000 and does not depend on the form. The existing test then reads growers and code in one declaration.

For the deletion bug, the failure is that after btnDeleteFarm the grower list still has a current row. A following Save probably pushes the details grid onto whichever farm that row now points at. The test should pin the visible state as well as the effect. Growers.Row must be -1 after the delete. Then, after Save, the other farms' names must be unchanged. I'll take a snapshot with GROUP_CONCAT(FarmerName ORDER BY PMFarmerID) over every farm except the test one. Excluding the test code keeps the check independent of whether the deleted row is physically removed or only marked. Both clicks go through Answering, since the delete asks for confirmation and Save may report something when no farm is chosen.

For the product bug, the place that matters is grid_ValidateEdit. Its list items are ComboBoxItem objects whose Text may carry the "(not approved on this crop)" suffix. If the validation matches on the displayed text, or rejects the suffixed text, the cell ends up with the label or nothing instead of the ID. The test should go through the real editor path rather than calling the validator directly. I'll choose "Brook Farm" in cboGrower and add a row for the River Meadow cropping via NewRow. Then I'll put the cursor on the Product column and call DoEvents so the grid settles. After that I invoke the grid's non-public StartEdit, as a double-click would, and pick the first item whose text ends with the suffix. Last, I invoke EndEdit(True), as Enter would. The assertion is that row("Product") equals the selected item's ID. That states the behaviour directly: the code is kept, not the label.

One risk is that the test data may not contain a product unapproved for River Meadow's crop. In that case First throws, which is a clear failure rather than a false pass. I'd rather have that than a guard that lets the test skip silently.

The existing DNS delete test sets flex.Row = 1 and then sends Delete through flexDNS_KeyUp. With the grid fixes in the forms, I expect selection handling to depend more on the grid really holding focus, as it would after a user clicks a row. That is probably so the KeyUp path sees a real current row. I'll call flex.Focus() before setting Row and note that this stands for a click. The assertions there stay the same: the denial message appears and row 1 is still visible.

What the tests pin down is this: the saved product value equals the item's ID; the grower list has no current row after a delete; and no other farm's name changes when Save follows a delete. The fixes themselves live in the form code, which I still need to go through for the ValidateEdit lookup and the post-delete selection.